Only the concrete Ball remembers which transform it was placed under, so other balls built on BallBase cannot be put back under their original parent. This matters once a ball has been picked up by something else, such as a platform or a rider, and the two have moved apart. I want every ball to be able to return to its original parent on request, from outside the ball, without its movement tracking jumping on the next frame. The ball code should also stop relying on the GameParameter enum values for the arrangement flags and collection indices.

Right now Ball declares a private m_parentInit and fills it in its own Start, right after calling base.Start(). BallBase already records m_posInit and m_rotInit there, so it is the natural place for the parent too. I move the field and its recording into BallBase beside the position and rotation, and drop both from Ball. Then every subclass shares one copy, and nothing ends up declared twice.

With the field in the base, I add a public resetParent that other objects can call when the ball and whatever carries it have separated. It only acts when transform.parent differs from the recorded one, so calling it every frame costs little. It matters that m_posBefore is reset along with the parent. Otherwise the next movement delta compares coordinates taken under the old parent with ones under the restored parent. What value m_posBefore should be reset to deserves care, because elsewhere it holds transform.position. A ball placed with no parent, where m_parentInit is null, is an edge case I still need to look at.

The arrangement setup compares m_sParam entries against GameParameter.Common.Use and GameParameter.Common.RightKey. Ball also uses GameParameter.Collection.Empty and Head for its collider count and hit loops. GameParameter is probably going away. The arrangement indices now come from GimmickArrange.Parameter, where ShortID holds MOVING_WHETHER and MOVING_DIRECTION and FloatID holds MOVING_X and MOVING_Y. So I write the flag checks as plain 1 and the collection values as 0. The meaning stays the same: only 1 turns auto-move on, and only 1 means right, so any other stored direction rolls the ball left. Ball's slip check also moves from SingletonMonoBehaviour<PlayerController>.Instance to PlayerController.Instance, which now exposes a static Instance.

Tests should cover these cases. A ball moved under a new parent and then passed to resetParent ends up under its original parent. Calling it when nothing has changed leaves the transform and m_posBefore alone. A ball with no initial parent needs a check too. For the arrangement data, MOVING_WHETHER set to 1 enables auto-move, MOVING_DIRECTION set to 1 gives a direction of 1, and any other value gives -1.